When a user adds an appointment in the planning module and presses F8 in the appointment dialog to request a work order, nothing happens afterwards. The host should be asked to create a new work order for that appointment, as it is when the planning form itself asks.

In frmPlanning, after the appointment dialog returns, the code already checks that ret.AddWerkorder is set and ret.AfspraakID is not -1. The body of that If is empty, so the user's F8 request is recognised and then silently dropped. The fix is to raise the form's AddWerkorder event with the appointment ID there. That leaves the host to decide how to start a work order. The form does not open one itself. The -1 guard stays in place, so a dialog without a saved appointment never raises the event.

The test opens the planning host and adds an appointment through VB6_AddAppointment with a recognisable remark. In the dialog it presses F8 and answers the resulting message box with OK. It then looks up the newest appointment ID with that remark and checks that exactly one message was captured. That message has to contain "Nieuwe werkorder voor afspraak " followed by that ID. This pins down both that the event reaches the host and that it carries the correct appointment ID. I still need to check that the host's handler shows that text.